The query helper is starting to return Nothing, rather than "", when a query finds no row. Deleting an expense entry would then fail with an error whenever the entry has no qualifying vendor bill link. Unlinked entries should still delete normally. Entries linked to a non-system vendor bill should still be refused with the existing message.

Before deleting, ExpenseEntry runs a scalar query. It looks for the entry's VendorBillID joined to a VendorBill whose IsSystem is not -1, then calls .ToString on the helper's result and compares it with "". Until now gf_ExecuteQueryScalar gave "" for no row, NULL or an error, so that call was harmless. Its contract now changes: no row gives Nothing, NULL gives "", and an error still gives "". The normal case, an entry with no matching VendorBill row, would then call .ToString on Nothing and throw instead of letting the delete go ahead.

I could wrap the result in a null check or coalesce it. The simplest fix is to drop .ToString and compare the string straight to "". In VB a Nothing string compares equal to "", so no row, NULL and error all read as "not linked", as before. A non-empty ID still blocks the delete. Other callers of gf_ExecuteQueryScalar that call .ToString or other members on its result probably need the same look. A test should delete an unlinked entry without raising an exception and should show that a linked one is still refused.